The monster visible-data message can be written to the wire, but it cannot be read back. Clients and tests therefore cannot decode a monster's ID, name, types, title, heir info, HP plies or cards. Reading must mirror writing exactly, including when the card data is present.

Today this message has a WriteExternal and nothing that reads its output back. Any stream carrying it cannot be decoded into an object. A round-trip test that writes a monster and reads it cannot even be written. I need a ReadExternal that takes fields in the same order they are written. That order is the ID as S32, then the display name, then four 8-bit enums (Atype, Qcolor, MType, AttackType), then the sense type and title strings, the HeirInfo extension and hpPlies as U8.

The tricky part is the cards. They are written from the card source, and only when MType is above MType3. The read has to use that same strict comparison, or it runs past the end of the data for low types. It fills cardData with four CardType enums read fresh, so a reader does not need a card source. For MType3 and below, cardData is left untouched.

Tests should pin two cases. An MType4 monster should round-trip its cards. An MType1 monster should carry no card bytes, and its stream should be read to the end cleanly. HeirInfo probably needs its own read and write pair, which still needs a look.